The movie screen store object does not compile against the current game interfaces, so it cannot be built or exercised. It should build and run, so that watching a movie dims the room's lights and the screen's other interactions can be tested.

Two spots in this file fail to compile. The first is the directive importing `Sims3.SimIFace.RouteDestinations`. That is probably a type whose nested route-destination classes are wanted, not a namespace, so a plain using cannot name it. A `using static` brings those nested types into scope without rewriting every reference to them.

The second is in `SetIntensityRoom`, which assigns `LotCurrent.GetObjects<LightGameObject>()` straight to a `List<LightGameObject>`. That call probably returns an array or another collection that is not a `List`. Copying it into a new list is better than changing the local's type. The rest of the method keeps the list type it expects, and a later intensity change cannot alter the collection while the loop walks it. A lot with no lights simply yields an empty list.

A test should place a light, run a drama, and check that the light dims at the start and returns to Max at 120 minutes.